The item map's ContainsKey reports true for every key inside the backing list's range, even empty slots, so a map holding only keys 3 and 6 claims to contain key 0. Also, creating a map without a comparer for an item type that isn't comparable fails later when items are compared. Both should behave sensibly.

Right now ContainsKey only checks that the key is non-negative and below m_BackingList.Count. The backing list is sized to maxKeyValue + 1, and the constructor comment says reference types mark an empty slot with null. So any in-range empty slot is reported as present, which contradicts GetValidKeys and TryGetValue. For reference items, the fix is to also require a non-null slot, using m_IsItemReferenceType. Value types keep the current behaviour, because default cannot be told apart from a stored value there, so every in-range slot still counts. A test should assert that ContainsKey(0) is false when only keys 3 and 6 are set.

The second problem is the comparer. With no defaultComparer, the constructor uses Comparer<TItem>.Default. That only fails when Compare is first called on a type that implements neither IComparable<TItem> nor IComparable. I check that up front. When neither interface is present, I fall back to a comparer built from EqualityComparer<TItem>.Default that returns 0 for equal items and 1 otherwise. This is not an ordering, since it returns 1 in both directions. So I still need to confirm that m_ItemComparer is only used to test equality, for example in Add's duplicate check, and never for sorting.